When a tools tree node's children include only one unit folder, for example a "Metric" child with no "Inch" sibling, opening that node fails. The lookup for the opposite unit throws, and a catch further down hands back a half-built result. Nodes that are missing the other unit's child should simply display their children as a normal list, without relying on an exception.

Right now, after the Any check passes, the code chooses the child to jump into from the user's BaseUnit. Metric users get the child named "Inch" and everyone else gets "Metric", using First with Name.Equals. The code then sets result.DalViewModel._observableTreeRootNodeId, adds the page to assembly.CurrentNavigationHistory and returns null. The Any check can succeed on either name by itself, so a node holding only "Metric" makes First throw for a metric user. The existing comment admits that the catch at the end returns the unfinished result. That is control flow by exception, and the list the user ends up with depends on whatever state the result was in when the throw happened.

I'll switch both lookups to FirstOrDefault with a plain == comparison. That also stops a null Name from throwing on .Equals. The redirect and the early return null will run only when a match exists. Otherwise execution falls through to the fastForward branch and the rest of the normal path, so the list is built as it is for any other node. The comment needs rewording to match. Tests should pin down three cases: with both children, navigation goes to the opposite unit and returns null; with only the same-unit child, no exception occurs and a complete list result comes back; and the mirror case for Inch users.